Two tests in CombatTests, the mob aggro test and the joystick drag test, each repeat the same five lines to get a quiet combat scene. Each one starts combat, turns off auto-move and auto-attack, sets the mob spawn chance to zero, and waits out the loading screen. Pull that setup into one shared place so the tests read clearly, cannot drift apart, and new tests can reuse it. The tests' behaviour must stay exactly the same.

Right now AMobAggroesTheClosestLiveTargetInsideItsRadiusAndNeverItself and WithAutoMovesOffTheJoystickDragMovesTheSlime each call Start(). Each then sets combatManager.autoMoves and autoAttacks to false and mobSpawnChance to 0f, and runs Host.Run(1.2f) before doing anything with the scene. The copies are identical. If someone later changes the settle time in one test and not the other, the setups drift apart quietly. It also means the first lines of each test are noise instead of intent.

I'll add a static helper next to Start() in the test class. It returns the CombatScene after applying those three settings and running 1.2 seconds, with a short summary saying what state it leaves combat in. I'm putting the settings on top of Start() rather than giving Start() optional parameters, because other tests use Start() as it is and should keep its behaviour. The order has to stay the same: configure the manager first, then let time pass, so no mob spawns and the slime never auto-acts during the wait. Neither test needs any other change. They still place the mob or drive the mouse after setup. No new test is needed, because the two existing tests passing unchanged is the check that the helper reproduces the old setup.